The metadata filter test only covers a single metadata query. Nothing checks what happens when a query holds several metadata filter queries. That path matters: users combine groups, for example "these three conditions all match, or this other one does". A regression there would quietly return the wrong documents. The test should cover two metadata queries joined by OR. It should confirm that each query gets its own count check and parameter names, that the right operator joins them, and that the SQL stays well formed.

Today the test builds one `MetadataFilterQuery` with `LinkCombineOperators = "AND"` and three filters. It checks that `BuildMetadataV2Query<Document>` produces the per-filter conditions and ends with a single `>= @GroupCheck_0` comparison, with `@GroupCheck_0` equal to "3". Parameter names carry a query index as their first number (`@FieldValues_0_0_0`, `@MetaFieldName_0_2_1`). That suggests the builder already handles several queries, but no assertion exercises a second one. I want to extend this test rather than write a new one, because the first query's setup is already rich and is the natural left side of a combination.

I'll set `CombineOperators = "OR"` on the first query, which probably names the operator joining it to the next query. Then I'll add a second query with `LinkCombineOperators = "OR"` and a single Title TEXT EQ filter. The old `EndsWith` assertion no longer holds, since the first group's check is now followed by more SQL. I'll replace it with a `Contains` that checks the first group's `>= @GroupCheck_0)` is followed directly by `OR ((SELECT COUNT(1) FROM [MetadataEntity]`. That pins down both the joining operator and the start of the second count subquery.

For the second query, the condition should end with its filter using `@MetaFieldName_1_0_0` and `@FieldValues_1_0_0`, then `>= @GroupCheck_1)`. This confirms the query index advances to 1. `@GroupCheck_1` should be "1", because an OR-linked group needs only one matching filter. The first group keeps "3". The balanced-parentheses check stays and now covers the combined output, which is a useful guard against a stray bracket when groups are joined. The existing value assertions for the first query's parameters stay unchanged.